The combo box and gallery contracts offer no way to replace all their items in one step. Callers have to clear and re-add items by hand every time. Add a bulk replace that keeps the same underlying item collection, so that existing bindings still work.

Both classes expose their items through ItemCollection. The combo box base has Add and a Clear that first calls ClearSelectedItem. The generic gallery base has Insert and a Clear that just empties ItemCollection. A full refresh means the caller clears and loops over Add. Swapping in a new collection object is not an option, because anything bound to the existing ItemCollection would then lose track of it. So I'll add a CopyFrom method to each class that clears ItemCollection in place and adds the new items one at a time. The combo box version takes IEnumerable<object>, and the gallery version takes IEnumerable<T> to match its element type.

In the combo box I deliberately call ItemCollection.Clear() and not the class's own Clear(), so the selection is not reset by this call. Whether a stale selected item is acceptable is worth checking against how the selection is used. Items are added one at a time, so a bound view probably receives one change notification per item. An empty sequence just leaves the collection empty. A test should check that the collection instance is the same after CopyFrom and that its contents match the input in order.